In the task-introduction dialog, cards get stuck and are never reused. When a new replic is shown while the previous card is still hiding, the hide callback removes the wrong card. After the dialog closes, the cards that were on screen are never put back into the off-screen pool, so IsPlaying stays true and later dialogs cannot take those cards again. Cards should always return to the pool once their hide finishes, so the dialog can be replayed reliably.

Right now the hiding path peeks the top of _inScreenCards and starts its out-screen tween with WhenApearCardFinish as the completion callback. It then immediately calls ShowNextReplic, which pushes the new card on top. By the time the tween ends, the callback pops the top card, which is the new card and not the one that just left the screen. The existing comment already points this out. In the closing coroutine, every in-screen card is tweened out and then the routine waits _duration and calls callback(), but nothing moves those cards back into _outScreenCards. The stack stays non-empty and IsPlaying stays true.

My fix for the hide path is to capture the hiding card and give its tween a callback that removes that specific instance and enqueues it. Since it is a Stack, I pop into a temporary stack until I hit the card, enqueue it, then push the others back in their original order. If the card is already gone, the loop just drains and restores the stack without enqueuing anything.

I can't simply pop at tween start, because the peeked card must stay counted as on screen until its tween completes. For the close routine, after the final wait and before callback(), I drain _inScreenCards into _outScreenCards.

A test should show a second replic during a hide and confirm the new card remains on screen. It should also confirm that after closing, IsPlaying is false and every card is back in the queue.